The package-creation code hardcodes default values and a magic timeout return code, -202983453, in several places. These copies can drift apart silently. Each default and the timeout code should come from one named source, so every caller and the docs stay in agreement.

Right now this file fills in defaults inline. SizeGb falls back to 20, WaitAfterInstallerExitsMs to 0 and InstallerExitCode to 0, while InstallerTimeoutMs already uses PackageCreateArgs.DefaultInstallerTimeoutMs. The catch block returns the literal -202983453 when it sees an InstallerTimeoutException. A sibling Create method returns the same literal, and its doc comment spells out the number. Anyone changing the timeout code has to find every copy of it. I'm following the pattern InstallerTimeoutMs already uses: named defaults on PackageCreateArgs, and the timeout code as Program.TimeoutErrorCode. I'm not inventing a separate local constant per file.

These constants probably don't exist yet, so I'll add DefaultSizeGb, DefaultWaitAfterInstallerExitsMs and DefaultInstallerExitCode to PackageCreateArgs, and TimeoutErrorCode to Program. They must keep the exact current values: 20, 0, 0 and -202983453. Callers and scripts likely compare against that exit code. The other Create method and its doc comment should switch over at the same time. A test should check that an unset SizeGb becomes 20, and that a timeout still returns -202983453.